The cupcake lady enemy's attack code is harder to read than it needs to be. The copy of the tile grid used for path checks has a vague numbered name, `tilesGrid2`, which says nothing about why it exists beside `tilesGrid`. The calls that spawn warning tiles and attack effects also carry `as` casts that add noise. I want this cleaned up so the next person can follow the tile-placement logic quickly. Gameplay must not change: same warning tiles, same positions, same particle effects.

Right now the attack builds `tilesGrid2` as an element-by-element copy of `tilesGrid`. The comment above it explains the purpose: the copy stays untouched for path checks, while entries in `tilesGrid` get nulled as tiles are placed. The name `tilesGrid2` does not carry any of that, so a reader has to find the comment to learn why there are two grids. I'll rename it `untouchedGrid` to match the comment. I'll update the declaration, the copy loop, the `HasValue` check in the row walk over `newPos`, and the check in the column walk over `currentPos`. The path checks read only this grid and the placement reads `tilesGrid`, so the rename changes no behaviour.

The other noise is the casts. When the warning tiles turn into attack effects, the code does `Instantiate(AttackEffect, ...) as ParticleSystem`. Placing a warning tile does `Instantiate(WarningTile, ...) as GameObject`. The generic `Instantiate` already returns the type of its first argument, so these casts do nothing as long as `AttackEffect` is declared as a `ParticleSystem` and `WarningTile` as a `GameObject`. I still need to check those field declarations. If either is typed as a plain `Object`, dropping the cast would stop compiling rather than quietly change behaviour, so the compiler will catch that case. I'm leaving the pattern alone otherwise and not adding explicit generic arguments, since inference covers it.

Nothing else should need to change. `SpawnedEffects`, `SpawnedWarningTiles`, the `SetParent` call and the `DOPunchScale` tween all stay as they are. A quick play check should confirm that warning tiles still appear in the same cells and that each one is replaced by a particle effect at its position. Any test on this attack should still pass with no edits.